The recovery bucket settings class no longer builds against the updated machine access library. Data points are now created with a read policy rather than an owner object, pooled values are written through a method instead of by assignment, and the recovery bucket enum has renamed members. The class must compile and behave as before. Eight buckets, twelve buckets, any other count and the Idd option should still map both ways. The rotation command should still always send true. Without this, the recovery bucket screen and its machine settings stop working.

Today RecoveryBucketInfos builds each machine data point, such as m_IddSelected, m_CncBucketsNumber, m_CurrentBucket and m_Counter, by passing `this` as the second constructor argument. The SelectedRecoveryBuckets getter maps state to enum members: Idd when m_IddSelected is true, Buckets8 when BucketsNumber is 8, Buckets12 when it is 12, and Buckets64 for anything else. The setter goes the other way. Idd and Buckets8 both set 8 buckets, Buckets12 sets 12 and Buckets64 sets 64. The rotation command setter stores the caller's flag in m_RotationCommand and then assigns true to m_RecoveryBucketRotationCommand.Value.

The access library has changed under this code. The sibling classes are moving the same way. PartsInfos, PartRecuperatorSystemInfos and the axis class now pass a policy from TISIS.MachineBackend.Access.Data.Machine to their constructors. The handle and jog class now writes pooled values with SetValue instead of assigning Value. Enum members are renamed too, for example EnumHandleInc.OFF becomes None. Here the recovery bucket enum no longer has Buckets8, Buckets12 or Buckets64. The members that take their places are HeightPositions, TwoPositions and None. Those names are unclear to me. I go by the bucket counts the code already uses, 8, 12 and the fallback of 64, and keep each count tied to the same branch it has now.

For the read policy I use MachineConstants.GetAlways on every data point in this class, pooled or not. Another class picks MachineConstants.Refresh100MilliSecond for its pooled handle and axis values, and that is the alternative the code suggests. But these are settings and counters that were never on a timed refresh here. GetAlways is probably the closest match to how they were read before, and it matches what PartsInfos does for its pooled production and cycle data. It also keeps the class uniform, so nothing starts polling on a schedule it did not have.

The rotation command write becomes SetValue(true), because m_RecoveryBucketRotationCommand is pooled and that is how the library now writes pooled values. The SingleValueData fields, such as m_IddSelected in the enum setter, are still written by assigning Value. That probably still compiles and writes through, but it needs a look against the library. Nothing in the enum mapping changes logically. The getter's final branch still catches every count other than 8 or 12, so a CNC reporting 64 and one reporting some unexpected number both come back as the fallback member. The setter for that member still sets 64. The comment above the fallback still names Buckets64, which no longer exists, so it should be reworded.

Edge cases stay as they are. BucketsNumber is still initialised from m_CncBucketsNumber.Value plus one during construction, and that now reads under the new policy. The group loop still steps by four from zero up to BucketsNumber. Idd still forces 8 buckets, and m_IddSelected still wins over the count in the getter. Other files that switch on the old enum member names, such as view models, converters or the static list in StaticsMachineInformations.RecoveryBucketsList, probably need the same renames. I will search the project for them.

A test should pin down the round trip. Setting each of the four enum members and reading SelectedRecoveryBuckets back should return the same member, with BucketsNumber at 8, 8, 12 and 64. A stored CNC count of 7 should give 8 buckets and the eight-bucket member. A count outside 8 and 12 should read as the fallback member. Setting RotationCommand to false should still issue a write of true to the machine command while storing false locally. The property change should also be raised.